When a flight plan names an approach runway and approach type, the matching FINAL approach at the destination airport is not found, because the runway is compared in a way that cannot match the plan's runway string. ActiveApproachPlan therefore never takes the planned approach. Matching should work by runway name.

In FltPlan, the destination's FINALApproaches are searched for an entry whose Runway equals apprRunway and whose ApproachType equals approachType. The first hit goes on to transition selection. Otherwise ActiveApproachPlan is left as it was. Runway now reads as the related Runway entity, since Runway holds a FINALApproaches collection. Comparing that object with the plan's runway string cannot give a real match, so the fix is to compare the approach's RunwayName string instead. I could walk through appr.Runway.Designation, but that depends on the navigation property being loaded. A plain string on the approach is simpler. I still need to confirm that RunwayName exists on FINALApproach and is filled for every row.

The comparison is still an exact string match. I have to check that RunwayName and apprRunway use the same form, for example whether either carries an "RW" prefix or leading zeros. If they differ, nothing will match. A test should cover three cases: a plan whose runway and type match one FINAL approach, which must set that approach; a type mismatch, which must leave ActiveApproachPlan unchanged; and an unknown runway, which must also leave it unchanged.